After an Amazon tag read, choosing the European Uni tags menu entry still reads Amazon tags, because the earlier choice persists. Cancelling a shipment also needs the single-read tag lists to exist so they can be emptied. Each menu choice should select only its own tag type.

The current handler is wired to PeltaLinTagsToolStripMenuItem. It sets mbReadPeltaLinTags to True and leaves mbReadAmazonTags as it was. The existing comment notes that btnSingleReadOK_Click tests the Amazon flag first, so after an Amazon read the PeltaLin choice is ignored. I am attaching the handler to EuropeanUniTagsToolStripMenuItem and having it clear mbReadAmazonTags before calling ReadTags. That puts the fix in the handler that makes the choice, rather than reordering the checks in btnSingleReadOK_Click. The Amazon handler probably needs the matching reset of mbReadPeltaLinTags, and I still need to check that.

CancelShipmentToolStripMenuItem_Click now empties mSingleTagList and mSingleTagStringList instead of setting them to Nothing. Because of that, both fields have to be created when they are declared. Otherwise a cancel before any single read would dereference a null list. Any code that still assigns Nothing to these fields needs a look.

A test should choose Amazon, then European Uni, and confirm the PeltaLin read path runs. It should also confirm that a cancel with no prior read does not throw.